Several scenes that are built from code come up incomplete. In the defence match, neither player has the defence-hint bubbles floating over them, so the left and right hints never appear. On the prize wheel, tapping the silver ball button does not move the tutorial forward. On the XP result item, the rank-up element cannot be tapped, so that step has no way through. Every prefab-driven screen has these hints and interactions, and the code-built scenes should behave the same so the tutorials and match feedback work from start to finish.

The scene builders create components and fill in their references, but they stop short in a few places. In the defence match, each PlayerStateController gets a position and a team but nothing for the hints. The Ruleta setup creates TutorialRuleta and hands it the silver button's RectTransform, yet nothing wires the silver button's click to the tutorial. The XP item builds xpGORankUp as a plain child with no Button on it. The references are in place, but the events and hint UI that the components expect are missing, so they sit idle.

For the match, I'll loop over the two players and add a UIPlayer child to each, with bubbleLeft and bubbleRight filled in. Each bubble is the same small structure: a UIPlayerBubble with an Animator and a "Fill" Image in imgFill. I'll put that in a Bubble helper rather than repeat it four times. The hints are parented to p.gameObject so they follow the player. For Ruleta, silver.onClick gets a listener for tutorial.OnButtonSilver, added right after the tutorial exists so the target is valid. For rank-up, I'll add a Button component to xpGORankUp and hook it to item.OnButtonRankUp. That matches how the other builders are gaining listeners: character creation and the promo panel get the same kind of wiring, so I'm following the pattern already in use instead of adding new plumbing.

Edge cases: the Animator on each bubble has no controller assigned, so UIPlayerBubble's animation calls should be checked to confirm they tolerate that. Adding a Button to xpGORankUp also needs a Graphic somewhere for raycasts, and I still need to look at that. A test should build each scene and assert that both players' UIPlayer bubbles have non-null imgFill and animator. It should also assert that invoking the silver button's onClick reaches the tutorial, and that the rank-up Button's click calls OnButtonRankUp.